When a target on a pivot is hit and a new target is shown on that same pivot soon after, the new one can vanish early. Each target shown should stay up for its full time, no matter what happened to the previous target on that pivot.

My guess is that `TargetPivot` schedules the removal of a target when `ShowTarget` is called, and that this pending removal is not cancelled when the target is hit through its `onHit`. The removal from the first showing would then still fire after the pivot has been reused. At that point it clears or destroys whatever `pivot.target` holds, which is the new target, so its time gets cut short. I still need to check exactly how the timeout is scheduled in the pivot.

I prefer to tie the timeout to the target instance it was created for, or to cancel it when that target leaves the pivot. A hit and an expiry then stay independent, and the pivot never hides something it did not time. Checking `hasTarget` alone is not enough, because the pivot has a target again by the time the old timer fires. The test lets one target run for a while, hits it, shows a fresh one on the same pivot, and steps `EngineLoop` well past when the stale timer would fire. It then asserts with `Assert.Same` that `pivot.target` is still the same Transform. The ordinary expiry path should keep working.